Fetching a photo with GetImage(id) does not work. The image endpoint returns the picture itself, not JSON, but the method hands the body to a JSON deserializer to build an HttpResponseMessage. Callers need the real HTTP response so they can read the image content.

Right now GetImage builds the "Photos/GetImage/{id}" endpoint, calls the shared Get helper to get the body as a string, and then runs JsonConvert.DeserializeObject<HttpResponseMessage> on it. An image body is not a serialized HttpResponseMessage, so this can only fail or return a meaningless object. On top of that, reading binary content into a string is lossy. Get is the common helper for JSON calls and probably returns the body text, which makes it the wrong fit for a binary response.

I plan to leave Get as it is and give GetImage its own request. It keeps the same guard of throwing when Tools.hasInternetAccess() is false, builds the URL from apiUrl, the endpoint and the AuthToken query parameter, and calls HttpClient.GetAsync. If the status is not a success code, it passes the response to readResponseMessageOrException, which I expect follows the same error path as the other calls; I still need to check whether that helper always throws. If it does not, the method has to return the response anyway. When the status is a success, the method returns the HttpResponseMessage with its content already buffered by GetAsync, so the caller can read the image bytes. A test should check that a successful call returns bytes that match the image, and that a failing status goes through the error handling.